When the fixed-size item block header is read, the sixth header int is discarded even though it holds the data size. That value should be kept on the object after parsing so later code can use it instead of losing it.

Init first reads a magic number and throws "Bad magic number" if it doesn't match. It then reads five more ints into m_unknown1, m_itemCount, m_unknown2 and m_unknown3, and the last of them goes to a bare readInt call whose result is thrown away. The comment also calls that int "one skipped value". That sixth field is the data size, so I want to store it in m_dataSize rather than drop it. The read order and stream position stay exactly as they are, so everything after the header still starts at the same offset. I'll update the comment to say what the field is.

I still need to check that m_dataSize is declared as an int field, probably next to the other header fields, and that InitBlock resets it, so repeated Init calls don't leave an old value behind. I'm not adding a check on the value yet, unlike the existing one for m_itemCount < 0. A test should feed a header with a known sixth int and assert that m_dataSize equals it, and that the item count and later reads are unchanged.